When I try to close the rename dialog during a run and answer No to the stop prompt, the dialog closes anyway instead of staying open. Also, the status labels go through unchanged files that the rename itself skips. The dialog should stay open when I decline to stop, and the labels should only walk the files that actually get renamed.

In the form's closing handler, when Common.MessageStopProcess(clkStop) returns No, the code sets e.Cancel to false, so the form always closes on that branch. The trouble is that No comes back in two cases: when no run is going on, and when the user declines to stop a running one. Only the second case should keep the form. The form already shows clkStop only while a run goes on, so setting e.Cancel to clkStop.Visible tells the two cases apart. I don't need to change what MessageStopProcess returns. The undo form has the same handler and needs the same fix.

The loop that updates lblInitialFileName and lblFinalFileName checks only file.Selected. RenameFiles also skips files whose InitialFileName equals their FinalFileName, so the labels should use that same condition. A test should set clkStop visible, answer No on close, and check that the form is still open. It should then hide clkStop and check that the form closes.